Each test project carries its own copy of the helpers that run seed SQL against the ODBC data source, and the copies differ in signature and behaviour. Setup should go through one shared helper, with the DSN stated explicitly, so fixtures behave the same in every suite.

This test in the JalbeVia suite clears tblEmpresasSE through Entorno.Ejecuta, which is a per-project helper. Other suites have their own helpers. MonComandas' Datos.Ejecuta takes one string, splits it on ';', and opens "DSN=Empresa" itself. TordaVo's version takes params string[]. Their Valor helpers also differ on null. That drift is the problem. Pruebas.Comun.BaseDatos gives shared Ejecuta(dsn, params sentencias) and Guion(dsn, script) helpers, so I import it with using static and call Ejecuta("Empresa", ...) here, passing the DSN the old helpers used implicitly.

I keep Entorno.Conexion and Entorno.Consulta for the service call and the assertion. The only thing that changes is how the table gets cleared. The test still needs to pin down that ActualizarEmpresasPSE repopulates the table with exactly the four companies, in COD_SERV order. I should probably check that Entorno's DSN is also "Empresa", or the delete would hit a different database than the one the query reads.